When the Threaten action runs more than once on the same AI, the outcome depends on the previous run. A stale end flag can end a new threat early. A leftover threat duration can keep a no-threat run going or end it wrongly. Each run should start clean.

Right now OnStart takes one of two paths. If FightingCtrl.canThreaten is set, it logs, pauses movement and turns to face the player. Otherwise it only sets flag to true. OnUpdate leans on two fields. It ends the threat once threatenTime is non-zero and enough time has passed since ActionStartTime, and the flag path ends the task otherwise. The comment says threatenTime "stays zero" when no threat played. That only holds until a run has played a threat. Both fields live on the task instance, so once a run has played a threat, threatenTime keeps its old value. Once a run has skipped, flag stays true.

The fix is to reset the state per path. The threaten path clears flag, and the no-threat path sets threatenTime back to zero. I'll reword the comment so it stops claiming the value persists. A test should run the action twice in each order, skip then threaten and threaten then skip, and check that it ends at the right time.